In the discount-entry handler behind the "input discount amount" button, the five fee values are held in locals named fy1 through fy5. Only the trailing comments say which is the project fee, material fee, auxiliary fee, management fee or other fee. That makes the settlement sum and the values handed to the discount calculator easy to misread or mix up. The locals should carry names that reflect each fee, with no change in behaviour.

Right now btnInputYHje_Click reads txtWxf, txtClf, txtFlf, txtGlf and txtQtf into fy1 to fy5. It sums them as fy1 + fy2 + fy4 + fy3 + fy5 to get the settlement fee fy. Then it passes fy, fy1, fy2 and the already-entered discount yhje to FrmCalcYhPrice. The odd ordering fy4 before fy3 only makes sense if you look back at the comments, and fy1/fy2 in the constructor call give no hint that they are the project and material fees. I'll rename them after their text boxes: wxFy, clFy, flFy, glFy, qtFy. That matches the existing txt* naming, so each value visibly traces to its control.

Addition is commutative, so I keep the sum's term order (project, material, management, auxiliary, other). That matches the Chinese comment on that line. The argument order to FrmCalcYhPrice stays fy, then project fee, then material fee, then yhje. The example comment (100 + 200 + 20 + 10 + 5 = 335) still holds. The dialog result handling below is untouched. This is a pure rename inside one method, so nothing else in the project needs to change, and I only realign the comments. A quick check that the computed settlement fee and the values the dialog receives are the same as before is enough.